The browser test fixture can only start the till over a fresh, empty data folder, and tests have no way to tell whether the Host process has stopped. That leaves two jobs untested: recovering a till whose database file cannot be opened, and exiting the till from till mode. The fixture needs to allow seeding the data folder before startup and checking whether the Host has exited.

Today TillFixture is sealed. It creates a temp DataHome, picks a free port, and launches the Host dll with Playwright Chromium attached. Nothing can place files where the Host looks for its data before it starts, and nothing outside the fixture can see the private _host process. To test the "data locked" path, a fixture has to write a junk database before InitializeAsync launches the Host. To test Exit, a test has to wait on the process with a bound. I will unseal the class and add a protected virtual PrepareData hook that InitializeAsync calls first. A subclass can then override it to lay out files. I prefer this to a constructor parameter because xUnit class fixtures are built with no arguments.

I will also expose DataFolder as DataHome/.local/share/GarmeTo.POS. That path matches PosHome.Directory under XDG_DATA_HOME, which probably gets set when the Host launches, so it still needs a look there. HostExitsWithinAsync waits with a cancellation timeout, swallows the cancellation, and returns HasExited. It also serves the negative check that the Host is still running after the first Exit click. The tests should pin down that the junk file is set aside rather than deleted, and that the Host exits only after the confirmation.